When a sensor host lacks some of the single-instance node series, the exported data rows leave those columns out entirely while the header still lists them. Every following value shifts left and lands under the wrong heading, so anything reading the file by column position gets wrong data. Missing node values should appear as empty fields, quoted like the rest when quoting is on, so each row lines up with the header. Separately, reading serial-format dates loses precision in the time of day, which shifts timestamps. They should come back accurately.

Today AddNodeIndex asks GetSensorIndex for each node calculation and adds the index only when it is zero or more. NodeIndices therefore holds only the node series that were found, which is what its doc comment says. The header is probably built from the full fixed set of node columns, so a host missing one or more of them writes fewer fields than the header. I could drop the matching header columns instead, but a fixed column layout is what downstream readers depend on. So I'll always add the index and keep -1 as a placeholder.

That has knock-on effects. The sanity check in the DataWriter constructor compares NodeIndices.Count plus the reading and thermistor counts plus one against seriesList.Count. The series list only holds series that exist, so the check must count only non-negative node indices. Otherwise any host with a missing node would throw the "number of fields" exception. That needs a LINQ Count with a predicate, so I should confirm System.Linq is imported. The row-writing code that walks NodeIndices has to turn -1 into an empty field that still gets the delimiter and, when quoting is on, a pair of quotes. I still need to check that path in the writer. The doc comment needs rewriting to match. The test that skips the first three series should expect three empty quoted fields between the timestamp and the reading value.

On dates, the SERIAL and SERIAL_X branches parse the day count with Single.Parse. A float keeps only about seven significant digits. Serial day numbers carry several digits before the decimal point, so the fractional part, which is the time of day, gets rounded badly. Parsing with Double.Parse keeps it. The -2.0 offset for SERIAL_X stays as it is.